The view scripts contain local variables whose names mislead or clash. In the history popup, a local called `transform` shadows the component's own `transform`, which makes the line-positioning loop easy to misread and invites mistakes. Rename such locals to descriptive names and drop throwaway temporaries, leaving popup and panel layout exactly as they are.

In HistoryPopupView's line-building loop, I declare `RectTransform transform = go.transform as RectTransform`, which hides MonoBehaviour's `transform`. Earlier in the same class I really do use the component's `transform`, in `transform.SetParent(popupPortal.transform, true)`, so a reader can easily mistake which one the loop means. I'll rename the local to `lineTransform` everywhere it is used: the fallback assignment to `lineAboveTransform` when there's no line above, and the `anchoredPosition` update that places each line at the previous line's y, minus its height, minus 20. I'll also inline the `bgImage` temporary into a single `popupPortal.GetComponent<Image>().enabled = true`.

This is one sweep across the view scripts. JobPanelView has a `RectTransform gameObject` local that shadows the component property, a vague `manageString`, a single-use `requirementQty`, and a constant whose name and comment don't match its value. NavMenuView has `width2`. Behaviour must not change. The risk is missing one use during the rename, so I'll compile and check that the popup lines still stack with the same spacing.